The PDF upload reports success even when copying the file into the request fails or when fetching the server's response throws: the error is logged but the method still returns true. Callers need a false result in those cases so failed uploads aren't treated as done.

Right now, when the file copy into the multipart request throws, the catch in pdfUpload logs the error and sets response to false. Execution then carries on past the finally. The closing boundary is still written, and response ends up true, so the earlier false is lost. The later block that calls GetResponse and opens the body has the same weakness. It only logs, and nothing there changes the returned value. That is why a failed send still looks like a success to callers.

I'll rethrow from the copy's catch once it has logged. The finally still runs its cleanup, and the trailing boundary and the true assignment are skipped. I'll update the comment to say the boundary is written only after a successful copy. Where that rethrown exception ends up still needs a look, because it decides whether the caller gets false or the exception itself. In the response-reading catch I'll set response to false. Tests should cover three cases: a copy failure does not return true, a GetResponse failure returns false, and a clean run still returns true.